Several small accessor methods in this forms classification class put a value into a local variable only to return it on the next line. The extra variables add noise and make the class harder to read. The methods should return their expressions directly, with identical behavior for every caller.

Right now GetFileName, GetEditingMessage, GetSendingMessage and the private GetFormatOrForm each compute a value (FindFileName's result, a lookup in form.Properties, or the ternary choosing GetFormat or GetForm depending on whether id.GetGF() equals id), store it in a local, and return that local at once. The local carries no meaning the method name lacks, and it is not used anywhere else. Inlining it is a pure readability cleanup. Evaluation order and side effects stay the same: GetForm is still called first in the two message getters, and the property indexer is still what gets returned, so a missing key behaves however the indexer already behaves.

I leave the var form = GetForm(gfv) lines as they are. Folding them into one expression would make the line longer without gaining much. Nothing should change for callers, so no new test is needed beyond the existing ones still passing. The other edits in this batch are probably the same kind of tidy-up elsewhere and need the same check that behavior is unchanged.